In the permission-group model of the ERP client plugin, the save routine and the method that creates a new group both keep their main object in a variable called `tmp`. In the save routine that variable is the cloned ERP application that gets sent to the server, and in the new-group method it is the freshly created permission group. The generic name hides what each object is. Please rename these locals so the code explains itself, without changing behaviour. The same kind of cleanup is planned for other vague names across the plugin.

Right now the save routine clones `Application`, passing `ElementCache.Addon.ERPConnection`, into `tmp` and marks it Modified. It builds the permission-group array from `m_toDelete` followed by the current groups, then hands `tmp` to `ElementCache.SaveApplication` inside a `Task.Run` closure. The closure writes the returned object back into `tmp`. After `WaitWindow.Show`, that same variable is passed to `Update` and `m_treeItem.SetApplication`. `AddNewGroup` uses a different `tmp` for an `MgmtPermissionGroup`: it sets the state to Added, sets the table id, gives column groups an empty column array, adds one default rule and no objects, and wraps the result in a `MgmtPermissionGroupModel`. Neither name tells the reader what kind of object it holds.

I'll name the first one `application`, since it really is an application clone and, after the save, the server's copy. I'll name the second one `newGroup`. I considered just `group`, but the method already uses `group` for the model wrapper that is added to `Groups.Collection` and selected. `newGroup` keeps the raw entity and the model apart.

The detail to watch is the lambda. It captures the variable and reassigns it, and the code after the wait depends on seeing the saved result. Every use has to move to the new name together: the clone, setting the state, setting `PermissionGroups`, the argument and assignment inside the closure, and both calls after the wait. If I missed one, `Update` would get stale or uncompiled data. So I'll rename each use carefully and not declare a second variable. The comments about deleted groups going first and about `HasChanges` resetting stay where they are and stay true.

Other files get matching renames, such as `obj` to `credObject` and single-letter names in the plugin's column and context-menu code. Those are separate files and don't affect this one. No tests are needed to prove anything new. An existing check, or a quick manual check, should confirm two things. First, saving still sends deleted groups marked Deleted along with the current ones and clears `HasChanges` afterwards. Second, a newly added column group still has an empty, non-null `TableColumns`.